Service classes that open UI panels cast every event identifier to int when they add or remove panel listeners. Other call sites already pass the identifiers uncast, so the code base is inconsistent. Callers should pass event identifiers directly and uniformly, with open and close behaviour unchanged.

In this technology service, Start shows the TechnologyPanel and registers OnCloseHandler for (int)UIEventDefine.CLOSE_VIEW. Stop removes it with the same cast before hiding the panel. A sibling service already registers UIEventDefine.BUBBLE_OFF_COMMONSAVE01 without a cast. That means the listener API probably accepts the event identifier directly, and the int cast is only noise. The cast also hides which event set a value belongs to, and that makes UIEventDefine and BubbleEventType uses easy to mix up. I still need to check that the listener methods take the uncast identifier for both event sets, rather than leaning on an implicit conversion.

Dropping the cast only works if add and remove agree on the key. So I update both the registration in Start and the removal in Stop together. I apply the same cleanup across the other services that cast UIEventDefine or BubbleEventType. Stop still uses mPanel without a null check, and I leave that as it is. A test should confirm two things: closing the panel still reaches OnCloseHandler, and after Stop the handler no longer fires.